The plugin installer swallows failures. When creating the extension directories, clearing old files, or copying the plugin files fails, it just returns, so setup reports success even though the plugin is missing or only half copied. A failed install should fail visibly and leave no partial copies in the plugin directory. Registry keys opened to find the Visual Studio install path should also be released.

Right now every catch around the directory creation, the deletion of existing plugin files and the copy loop does a bare return. The exception is discarded, the installer returns as if the install had worked, and after a copy failure the plugin directory keeps whatever files were copied before it. The registry lookup also leaks its keys. The 10.0_Config key under CurrentUser is opened only to test for null and is never closed, and the main key is never closed after its InstallDir value is read. I'll close each key as soon as I'm done with it, and the 10.0_Config key only when it isn't null.

For errors, the simplest useful behaviour is to rethrow from each catch so the setup framework reports the failure and can roll back. Logging instead of rethrowing would still let the install look successful. In the copy loop, before rethrowing, I'll delete the files at indices 0 up to but not including i from DestDir, since those are the ones already copied. The file that failed was probably never written. The other installer class gets the same key closing, plus a null check on InstallDir. The test for a missing source vsix should expect an IOException from Install and an empty plugin directory. The no-VS-key test should also cover the InstallDir value being removed while the key stays.